The meteor controllers all compute the same per-frame speed multiplier and pixel steps, but each class names these locals differently. This one calls the multiplier meteoriteDiff and the vertical and horizontal steps temp and neo. Other controllers use zByWidth, smootheRatio, speedCenter and speedOffset for the same value. None of these names says what the value is, so anyone reading or changing the speed logic has to work it out again in every file. I want the names to be meaningful and consistent across the controllers, with no change to how meteors move.

In this controller, each frame first sets a local multiplier, meteoriteDiff, to 1. If the score is negative, it is handled before the formula runs. Outside challenge levels the multiplier becomes 1 plus (maxScoreNum − scoreNum)/maxScoreNum times speedRatio, but only while scoreNum < maxScoreNum. In challenge levels it becomes 1 plus scoreNum/maxScoreNum times speedRatio, with no upper clamp. The vertical step temp is speed times the multiplier times Time.deltaTime, scaled by Screen.height/800. It is added to meteorMove2, 3, 4, 6, 7 and 8. The horizontal step neo uses speedX and Screen.width/480. It is added to meteorMove1x, 2x, 4x, 5x, 6x and 8x. The names meteoriteDiff, temp and neo tell a reader nothing, and the sibling controllers each give the same value a different obscure name. That makes it hard to see that the files share one rule.

My plan is a pure rename. The multiplier becomes speedScale, matching what it is: a scale factor on speed that stays 1 when no faster rule applies. The vertical and horizontal steps become move and moveX, so the pair reads as one idea on two axes. I'm using the same three names in the Lava controller and the same speedScale in the other controllers, so a search for speedScale finds every copy of this rule. In the Lava controller the old name zByWidth was actively misleading, because the value has nothing to do with width. I'm not pulling the formula into a shared helper, even though every controller repeats it. That would change structure across many MonoBehaviours and needs its own review. Here I only want clarity without any behaviour risk.

Nothing about arithmetic, ordering or operand casts changes. The float casts, the 800f and 480f reference sizes, and the set of meteors that receive each step all stay as they are. Meteors 1 and 5 still get no vertical step, and 3 and 7 still get no horizontal step. I need to check that neither the new names nor the old ones clash with fields in this class, and that no other method referred to the old locals. Since they are locals, that should not be possible, but a compile confirms it. The comments already describe the value as a speed factor, so they only need touching where they name the variable. Elsewhere, radialmetController has three such comments.

A test should confirm that behaviour is unchanged. Take fixed values of speed, speedX, scoreNum, maxScoreNum, speedRatio, deltaTime and screen size, in both normal and challenge mode. The per-frame displacement of each meteorMove field must match what it was before. Use the commented example as a check: score 50 with ratio 0.4 in challenge mode gives 1.2.